When a hub game starts and the player has no FirewatchHands, the hands are granted like a normal pickup and then marked as not owned. This can leave the hands out of step with the player's other weapons. The hands should exist as an inactive, unowned weapon slot that fits cleanly into the player's weapon setup.

Right now, if no entry in `inv.m_WeaponTypes` is named "FirewatchHands", the code calls `GiveWeapon(player, "FirewatchHands")`. It then zeroes `Have` on the last inventory entry. That relies on two assumptions. The first is that `GiveWeapon` appends its status entry at the end of the list. The second is that any side effects of a real pickup are harmless, and a pickup probably means selection, ammo or equip logic. I also suspect the weapon object ends up wherever `GiveWeapon` puts it, not where `vp_FPWeaponHandler` expects it in its sorted order, so the weapon indices can drift.

Instead, I build the hands directly. I make a "FirewatchHands" object under the `StrafeMan_Controller`'s `myCamera`, deactivate it, and give it an `AudioSource` and a `vp_FPWeapon`. I call `StrafeSort()` on the handler so the hands join its list in sorted order. Then I add a plain `InventoryWeaponStatus` with that name, with `Have` presumably left at its default. I still need to check that `StrafeSort` re-collects the weapons under the camera. A test should assert these things: the hands sit under the camera and are inactive, the handler's list holds them in sorted position, the inventory entry exists but is not owned, and the currently wielded weapon does not change.